The game can only be checked up to the splash screen today: the test scene table knows just the first scene and the splash, so nothing exercises the rest of boot. A fresh install should run from the first scene to the main menu without errors, with the launch count at one, level data initialised and the character list filled. A backend value cached on an earlier run should replace its default at startup. Saving a high enough record should unlock the rewarded level. Choosing a character under either of its two names should read back the same. Tests should cover all of this.

Right now the test helper has a single `Game.Boot(scene)`. It makes a temp data folder, points `GAME_DATA_DIR` at it, resets the engine, registers the scene table and immediately loads the given scene. The only test loads `preSplashScreen`, runs one frame, and checks that the splash screen is up with no exceptions. That is as far as the table goes, so the second splash screen, the prefs initialisers, the level and character lists and the main menu are never touched.

The helper's shape blocks the tests I want. Some of them have to write prefs into the fresh folder before anything loads, for example a cached backend multiplier that boot should pick up. Others have to load a scene other than the first, such as the second splash, to get a `Levels` instance. So I'm splitting it in two. `Fresh()` sets up the folder, the reset engine and the registered table, and loads nothing. `Start(seconds)` loads `preSplashScreen` and runs frames for that long. I could have given `Boot` a pre-load callback, but two plain steps read better. They also let a test call `Engine.LoadScene` itself whenever it needs to. The existing splash test becomes `Fresh` plus an explicit load and one frame. Its exception-count assertion moves into the full-boot test, which is where it matters more.

The new tests need to check four things. A full boot of ten seconds should land on `mainMenu` with zero exceptions, a launch count of 1, the Map level's data marked initialized, and three characters in `MainCharacters`. A cached `global_GLOBAL_POINTS_MULTIPLIER` of 2.5, written through `PrefsKeysBackend` before boot, should end up in `ConfigData`, while a value never cached, such as `MAX_GEMS_FOR_STARS`, should keep its default of 5. Setting the selected stuff for `Character` should read back the same under `Cat`, since both are meant to share one key. A House record of 1200, followed by `RecheckUnlockRequirements`, should unlock Garden, whose threshold is 1000, but not Map. Map hangs off Garden's 2000 threshold, so this checks that only the reward directly earned opens.

There are two edge cases. `ConfigData` fields are static and outlive the engine reset, so the multiplier test has to put the value back in a `finally` block, or later tests inherit 2.5. The unlock test depends on the second-splash scene building `Levels` with House's reward pointing at Garden and Garden's at Map. I also need to confirm that loading that scene directly, without the first splash, is enough to get the singleton.

Other files have to change to support this. The scene table needs entries for the second splash (the prefs initialisers, the levels, three characters, the stuff lists, InfoFeedback), for the main menu (a controller with an object for every button and panel it touches), and for the FeedbackGUI prefab. The prefs layer needs the Cat/Character key sharing. Boot also needs a reader that applies the cached backend values, which probably sits in a class of its own. Engine behaviour such as `Run` and the launch counter still needs a look so I know the assertions match what the code actually does.